The bundle view model tells callers only how many items a bundle holds in total. It gives no access to the individual items or the product each one refers to. Screens that show a bundle's contents need each item together with its product details, alongside the existing name, price, inactive flag and total count.

Right now the constructor copies BundleName, BundlePrice and Inactive from the bundle. It computes TotalItemsInBundle by summing Quantity over BundleItemViewModel.ItemsOf(bundle), and the items themselves are then thrown away. I want to keep them as a list of BundleItemViewModel, each built from the item and its Product. To get the product I use the bundle's PersistenceManager, or the DefaultManager when the bundle has none, probably because detached bundles can occur. For each item I run an RdbQuery on Product, matching ProductDataRow.IdEntityColumn against item.ProductId, and take the result from GetEntity<Product>. That is one query per item, which is acceptable for small bundles, though a single batched lookup could be better later. The total is then summed from the new list, so it still adds up item quantities, now read through the view models.

Other work follows from this. BundleItemViewModel needs a constructor that takes an item and a Product and exposes Quantity. The list property depends on GetList returning an initialized list before the loop adds to it, and that still needs checking. It is also unclear what GetEntity returns when no product matches, so I should look at how a missing product is handled. A test should check that the item count and total quantity match the bundle, and that each item carries the right product.